When the dataset for diagnosis comparison is fetched, the hub movement counter (Hub_Count) is missing, and the slot where it should be reports Hub_Count_Limit instead. The comparison should carry the counter's current value next to its limit, so that movement counts can actually be compared.

The block that fills Dataset[45] registers a dynamic Integer4 item named "Hub_Count_Limit", reads its current value, stores the name and value in that slot, and then unregisters it. So the counter never reaches the comparison dataset. The test now checks that exactly one Hub_Count_Limit entry exists, which suggests the limit is probably already filled in by another slot. If so, this looks like a wrong name in a copied block rather than missing logic. I'll switch this slot to "Hub_Count" rather than add a new slot, because a new slot would change the dataset layout. The name has to change in all four places: Register, GetItemCurrentValue, the Parameter assignment and GetItemByName in UnRegister. Otherwise a different item is read or unregistered than the one registered. The else branch stays as it is.

In the test I set Hub_Count to "1234" with Put before calling FetchDatasetforDiagnosisComparison. Then I assert that an entry with that parameter and value is present, so the live value really flows through. I also assert a single Hub_Count_Limit entry, so the limit is neither lost nor duplicated.